Setting the full air waybill master number to a short or partial value (for example while a user is still typing) throws an exception. So does reading the flight details with date when no flight date is set. Both should cope with incomplete data rather than crash.

Today the AirWaybillMasterFull setter strips dashes and then calls Substring(0, 3) and Substring(3, 8) without checking. Any value shorter than eleven characters after stripping throws ArgumentOutOfRangeException. FlightDetailsWithDate calls FlightDate.Value, which throws whenever the nullable date is empty. I'll clamp the lengths with Math.Min. The prefix takes up to three characters. The master takes up to eight characters after the prefix, or becomes empty when there are three or fewer. That way partial input fills in what it can, instead of the setter rejecting the whole value. For the date I'll use the null-conditional operator, so String.Format writes an empty string in its place and the text keeps a trailing space. A null value would still fail on Replace, and I'm leaving that alone here.

Tests should cover lengths 0, 2, 3, 5 and 11, plus input longer than eleven. Overlong input keeps only the first eleven digits, as it does now. Another test should check that FlightDetailsWithDate returns without throwing when FlightDate is null.